Awaiting a fifteen-way WhenAll currently calls GetResult on every input awaiter a second time when the combined result is read. Inputs whose results may only be consumed once can then fail or misbehave. The combined result should come from the values already collected at completion.

In the promise's GetResult, I first call core.GetResult(token). That validates the token and rethrows the stored exception when the combined operation failed. After that, the code ignores what the core returns and builds the tuple again by calling t1.GetResult() through t15.GetResult() in argument order. So every input awaiter is read twice: once on final completion, when the core is given its result, and again here. For sources that do not allow repeated reads, such as pooled or single-use promises, the second read can throw or hand back a recycled value. It also costs fifteen extra calls for nothing.

The fix is to return core.GetResult(token) directly. The core already holds the tuple set at completion, and the token check and exception rethrow stay the same. I'll keep the lock as it is. The comment on the awaiter fields should now say they are read only on final completion. A test should use inputs that throw on a second GetResult and check that the tuple values still come back correctly. A failing input should still propagate its exception.